Comments across the shared enums point at the workflow class by number: CWorkflow.8, CWorkflow.11, CWorkflow.20, CWorkflow.40, and so on. A reader cannot tell which method a number means without a lookup, and the numbers say nothing about what the code does. Each such reference should name the CWorkflow method it means, for example ValidateRegret or ProcessRoute, so that a comment explaining an enum value can be followed straight to the code that writes or reads it. Enum names and values must stay exactly as they are.

In this file, the comments on AlertStatus, IsRead, RowCount, the routing status that defines NoStatus, and the WorkflowBaseType summary all cite CWorkflow by number. CWorkflow.11 raises ALERT_STATUS from RED to GREEN. CWorkflow.8 offers ALERT_STATUS and IS_READ over 0 to 1. CWorkflow.28, .29 and .32 write a new entry's alert status. CWorkflow.30 writes IS_READ 0. CWorkflow.40 compares a Select(...).Length with RowCount.Zero and compares run object types with WorkflowBaseType. CWorkflow.20 is the regret check. The facts in these comments are sound. Only the way they name their source is opaque.

The fix is to swap each number for its method name: 8 becomes GetSchemaDelegation, 11 ValidateDataUpdateRoutingDetails, 20 ValidateRegret, 28 ProcessForward, 29 ProcessRoute, 30 ProcessModifyStageResource, 32 ProcessActivateDeActivateStage, and 40 IsScheduledReassignAvailable. I keep every sentence as it is and replace only the reference. The comments stay short, and the enums gain no doc blocks. I could instead rewrite the comments to describe the behaviour without pointing anywhere, but the pointers are the useful part, because they tie each value to the code that relies on it. The chained shorthand ".29/.32" becomes ".ProcessRoute/.ProcessActivateDeActivateStage", keeping the same form. The parenthetical "(3 is outside CWorkflow.GetSchemaDelegation's 0 to 1)" keeps its meaning.

The same renaming has to reach every other file that cites CWorkflow by number. That includes the summaries on the SQL and message bank enums that say "read by CWorkflow.30.cs" and the like, where the partial files probably now carry method names. It also covers the MakeSelection, StageStatus, QueueType, PENDING and security-right comments, and the checklist test comment that cites RUN_ASSIGN as CWorkflow.24, which is ProcessAssign. References to other classes, such as CTransmittal.12, CChecklist.17, CSecurity.3 and CDocument.30, are outside this task and keep their numbers. I must not let a broad search and replace touch them. No enum member, value or alias changes, so compiled behaviour stays the same.

No behaviour test applies, since only comments change. The useful check is a search over the solution confirming that no comment still matches CWorkflow followed by a dot and digits. I also need to check that every method name I cite exists on CWorkflow under that exact spelling, including the capitalisation in ProcessActivateDeActivateStage and IsWFDocumentFileUploaded, so the references can actually be followed.